Two spots in MainButton carry small leftovers that make the code harder to read. One is a cast of a list to the type it already has, passed to the ship-list refresh event. The other is a level variable declared as 0 and only assigned a few lines later. Tidy both without changing behaviour.

Where the ship names are split into a List<string> and passed to KBEngine.Event.fireOut("refreshShipList", ...), the argument is written as "list as List<string>". The variable is already declared as List<string>, so the "as" does nothing. A reader might take it as a hint that the type can differ, or that null is expected. Passing list directly sends the same object, so the refresh() path through the event bus gets the same value.

In the level-up handler, now_level is declared as 0 and then set on the next line or so from s.ship_level[environment.ChosedSystem]. Nothing reads it in between, so I declare and set it in one statement. The lookup stays where it is, after getShip() and before the network check. That keeps the order the comment describes, and an error from the index still happens at the same point. No other code needs to change, and behaviour is the same, so existing tests are enough.